The console host that drives the game's scenes cannot test several screens. In the track layout screen and both home-straight screens, moving the bank or width slider does nothing, because nothing tells the screen the value changed. Scripts also have only one finger, so two-finger gestures such as pinching cannot be tested. And any exception thrown while a command runs ends the whole session, when the game would log it and carry on. Scripts need a `slide` command that sets a slider and makes the screen react. They need `press2`, `drag2` and `release2` for a second finger. Failures should be reported and the session should continue.

Right now the host looks up each scene's root script with `Add<T>` and returns it. Nothing connects the sliders in the Layout, HomeSelect and HomeCreate screens to those scripts. In the player the scene wires each slider's change event to its handler. Here the component is only looked up by path, so that wiring probably never happens. Setting a slider's value would change the bar and nothing else. I'll add a small helper that finds the `UIProgressBar` at a given path and adds the script's handler to its `onChange` through `EventDelegate.Add`. Those handlers are `Layout.BankChanged` for the bank slider and `WidthChanged` for the two home-straight screens. Each slider path is spelled out next to its scene entry. The HomeSelect slider sits at a different path than the two `Control - Colored Slider` paths, so the paths have to be exact. Once that wiring exists, `slide value path` only needs to assign `value` and run a frame, and the progress bar raises the change event itself. I'd rather trigger the handler this way than call it directly, because it exercises the same path a real drag would.

Touch input is modelled as one stored position and one target. `Touch(down)` always reports finger 0 to `UICamera.SetTouch`, and it sets `Input` to that one touch or to none. To support a second finger, the position becomes a two-element array and I add a matching array of down flags. `Touch(f, down)` then records finger f's state, makes that finger current in `UICamera`, and rebuilds `Input`'s touch list from every finger that is down. A pinch then shows both touches at once, which handlers that read `Input` directly need. `UICamera.SetTouch` will now also receive `s_target`, so NGUI sees the pressed object as the current touch's target while the event is sent. That signature change on the `UICamera` side is something I still need to make and check.

I'll keep a single `s_target`. Only finger 0 chooses it on press and clears it on release. Finger 1 sends its OnPress and OnDrag to whatever finger 0 pressed, which matches a second finger landing on the same widget during a pinch. On release the finger is still reported as down while `OnPress(false)` is delivered, and is only marked up afterwards. Handlers that count touches during release therefore still see it.

The press, drag and release cases each gain a second label and share one body. The finger index `f` is declared in the first of them, and in C# a variable declared in a switch section is scoped to the whole switch block. The `ls` case uses `f` as its foreach variable and as its lambda parameter, and that would now clash. I'll rename those to `file` and `n`.

In the read loop, an exception from any command currently escapes and stops the host. I'll catch it around `Command`, write it to standard error, and keep reading, the way the player logs a handler's exception and goes on. Methods reached through the `click` command are probably invoked by reflection, so their errors arrive wrapped in a `TargetInvocationException`. I'll print the inner exception when there is one, so the message shows the real failure. The file needs `System` and `System.Reflection` in scope for this, which I should check.

Tests should cover a few things. A `slide` on each of the three sliders should reach the screen's handler and show its effect. After a press plus press2, `Input` should hold two touches with fingerIds 0 and 1. After release2 it should hold only finger 0, and finger 0's target should be unchanged. A command that throws should print to standard error without ending the session, and a later command should still run and print normally.